Some 024 list screens need a staff picker limited to one group of employees, such as sales, operations, finance or overseas. Today the only ready-made pickers are general or sales-only, so these screens list every operator or must repeat the filtering themselves. Provide a shared way to bind a Hz2Py combo to active employees of a given group, showing only their names.

The helper class already has combo binders. BindUCOPSales is one of them, and it hands off to Helper.BindUCOPSales. The binders build a DataView over the in-memory "Operator" table and bind it through Hz2HeadPyDataBind, so the pinyin head-letter lookup works. What is missing is a general form that takes the Msn value as a parameter. I want to add a static method that takes a LHHComLib.ComboBoxHz2Py and an msn string, sorts the view by OperatorName and binds OperatorID/OperatorName. It then sets column filters on band 0: ExpTime no earlier than Helper.GetSysTime(), OperatorTypeID equal to "Employee", and Msn equal to the value passed in.

I use grid column filters on the combo's display layout, not a RowFilter on the DataView. This keeps the full table bound, and the filters can be cleared and set again each time. Each filter is cleared before it is added, so calling the method twice on the same combo does not stack conditions. Every column except OperatorName is hidden. The method assumes the Operator table has ExpTime, OperatorTypeID and Msn columns, so that needs a check. A test should pin down that expired operators, non-employees and staff from other groups do not appear, and that a second call with a different msn replaces the filter.